The compiler reports warnings for locals in GameDataManager that are assigned but never read, and similar leftovers sit in related manager and UI classes. This noise hides real warnings. The wanted outcome is a clean build with no behaviour change to gameplay or save files.

In GameDataManager, AddDoubleJiaSuTimeEvent declares maxhour and onehour, then only adds time to persioninfo.doubleJaiSu and calls LimitJiaSuTime. Neither local is used; the cap behind the "最大五个小时" comment is probably applied inside LimitJiaSuTime, which I should check before deleting them. SaveFileHeader captures DateTime.Now into time, yet the format string never uses it. Only maxhour and onehour raise unused-variable warnings; time is initialised from a property call, so the compiler does not warn about it, and it is simply never read. I will delete them instead of wiring them into the logic, because using them would change how the jia-su time is limited or add a field to the save header, and this job is only a cleanup.

The same cleanup covers the other classes: an unused DateTime in ChengJiuManager's header, an unused tween and lasLvl in FuncUI, redundant .transform calls on Transforms, and redundant long casts before BigInteger. A test should confirm that the save header string and the accumulated doubleJaiSu value come out the same as before.